In the Lua wrap class for ZipTool.ZipInfo, the three property getters (zipFile, fileCount, size) each repeat the same block: check the object at stack index 1, push one value, return 1, and turn any exception into a Lua error. The copies make the class tedious to extend and easy to get subtly wrong, for example by forgetting the catch in a new getter. I want the shared behaviour written once, with each getter reduced to naming the member it exposes. Lua scripts must see the same values and errors as before.

Today every getter is a full method marked with MonoPInvokeCallback. Each casts the result of ToLua.CheckObject(L, 1, typeof(ZipTool.ZipInfo)), pushes one member, sets result to 1, and in the catch returns LuaDLL.toluaL_exception(L, e, null). The only real difference between them is the member read and how it is pushed: fileCount and size go through ToLua.PushObject, while zipFile uses LuaDLL.lua_pushstring.

I plan to add one private static helper that takes the IntPtr and a Func<ZipTool.ZipInfo, object> and holds the try/catch, then make each getter a one-line call with a lambda. The helper does not need the callback attribute because Lua never calls it directly. The getters themselves keep their attribute and names, so the registration code in the class probably stays untouched. I prefer a delegate to a generic helper or reflection. It is short, and since fileCount and size were already boxed by PushObject, going through object adds little. The lambdas capture nothing, so the compiler should cache them.

The part that needs care is zipFile. Routing it through PushObject instead of lua_pushstring only works if ToLua.PushObject pushes a string as a plain Lua string and pushes null as nil. I still need to check that in ToLua. If it does not, zipFile has to keep its own push. A test should read all three fields from Lua and compare them to the C# values, check that zipFile comes back as a Lua string, and check that a call with a wrong argument at index 1 still raises a Lua error.